The totals-function drop-down and the suggestion list in this part of the spread control refer to their state flags by names that no longer line up with how those members are declared elsewhere in the project. The same kind of name cleanup is under way in other files, such as the tab strip and cell painting code. Until the references here match, the class does not build cleanly against its counterparts. The toggle, close and hide behaviour of both menus must stay exactly as it is. This is a naming fix only, so users should notice no difference.

Right now `ShowTotalsFunctionMenu` opens the totals list only when a boolean called `totalsMenuOpen` is false. It sets that flag to true just before showing the drop-down. The hide path clears it. `OnTotalsMenuClosed` clears it unless four things hold: the close reason is `AppClicked`, the flag is still set, `spreadControl` is not null, and the cursor is over the totals button. In that case the flag stays set, so the same click hides the list rather than reopening it. `OnSuggestionMenuClosed` separately clears `suggestionMenuOpen`.

The members these methods use are probably declared under other names now, `dropDownClosing` and `DropDownCommitPending`. The other files are moving away from unclear names like `m_kd` and `m_an` in the same way. I will point every read and write at those names: the guard in `ShowTotalsFunctionMenu`, the assignment before the drop-down is shown, the reset in the hide routine, both the test and the reset in `OnTotalsMenuClosed`, and the reset in `OnSuggestionMenuClosed`. I am not adding a wrapper or keeping the old names as aliases. Two names for one piece of state would let the toggle logic drift apart.

Nothing about the logic changes: the same conditions and the same true/false values, at the same points. The name `dropDownClosing` reads oddly next to the comments that call it the open flag. I will leave those comments alone, because they still describe what the value means. I still need to check that the declarations really carry these names and types, and whether anything else touches the old ones. A test should pin the totals toggle: a click on the button opens the list, a second click on the button closes it without reopening, a click elsewhere closes it and clears the state, and closing the suggestion list clears its flag.